In the camp-store cleanup, the flag that records whether a spot lies inside one of the camp's table-top bounds is named `offTable`, which says the opposite of what it means. Anyone reading the keep-or-clear rule gets it backwards. It should carry an accurate name, and behaviour must not change.

Right now the loop sets `offTable` to true when any bounds in `_campStoreTops` contains the local point `lp`. In other words, it is true when the spot is on a table. The skip test then reads `lp.y < LhBeamClear || (offTable && !onStove)`. Read literally, that says "keep items that are off the table", while the comment above it says a spot on a table top stays. The logic itself matches the comment. Only the name is inverted. So the fix is to rename the flag to `onTable` in its declaration, in the assignment inside the loop and in the condition. Nothing else changes. I am deliberately not flipping the logic to fit the old name, because that would alter which items get destroyed.

Other files get similar clarity renames, such as `stupid` becoming `layCourse` and `hd` becoming `pitE`. Those are independent edits. A test should pin down that the outcome stays the same: a spot inside a table-top bounds and off the stove keeps its items. A spot on the stove, or not on a table and at or above `LhBeamClear`, has its unsold ShipItems destroyed. A spot below `LhBeamClear` is skipped.